Word reports and tools that need a Word application have no shared way to get one. Callers should get the Word instance that is already running, or a newly started Word when none runs, so reports can write their documents without launching duplicate Word processes.

This class in GALDEVIOInternal already has Word helpers, such as the one that builds a generic table at the current document position, but nothing that hands out a Word application. The reports, probably including the Hard Constraints report that the new tests read back through its private app field, need one. Excel and PowerPoint are getting matching helpers elsewhere. I follow the same pattern here: Marshal.GetActiveObject("Word.Application") reuses a running Word, and a new Word.Application is created when that call throws.

Any exception from GetActiveObject falls through to starting Word, so a missing instance and a failed lookup are treated alike. That is deliberate, to match the other two helpers. Unlike them, this one is an instance method named StartWord. I still need to check that callers construct the class before calling it. A test should confirm that a report obtains a usable Word and that its document can be saved and read back.